When a table row closes at the top nesting level, the row is passed on to its consumer. Later, when the handler finishes, the same row can be passed on a second time, so it is duplicated or released twice. Each row should be handed on exactly once, whichever of these paths reaches it first.

Right now the row-close handler checks `currentRow != null && nestingLevel == 0`. If that holds, it records the row in `rowStore` and calls `vwfbvi.ylg().pleokv(currentRow)`. It does not clear `currentRow`, though. The override `xqngde` then calls `pleokv` on any non-null `currentRow` as well, so a row that was closed normally gets handed over twice. I need to track whether the current row has already gone out. I could null out `currentRow` after handing it on, but other code may still read `currentRow` after the close, for example for cell indexing or later tokens. A boolean field, `rowHandedOn`, avoids that. I reset it to false wherever a new `pwwdxo` is created on a row-open token. The close path sets it after its call, and `xqngde` skips the call when it is set.

The `rowStore.yky` recording still runs on every top-level close, as it does today. Only the hand-off is guarded. A row that was opened but never closed still gets handed on once in `xqngde`. The sibling handler `wxezcg` has the same pattern, so it needs the same fix. A test should close a row and then finish the handler, and check that the consumer receives it once. It should also check that an unclosed row is still delivered.